The generated API clients detect rate limiting in inconsistent ways. Some cast the status code to int and compare it with 429, and others cast 429 to HttpStatusCode. We want all of them to check the named too-many-requests status the same way, so the code reads clearly and is easy to search.

In this file, three calls check for a 429 with `(int) apiResponseLocalVar.StatusCode == 429`. When the check matches, each `TokenBase` in `tokenBaseLocalVars` is put into its rate-limit pause, and the response is still returned to the caller rather than thrown. Other API classes do the same thing with `(HttpStatusCode)429`, so the same check is written two different ways with a bare number. I'm replacing the comparison with `HttpStatusCode.TooManyRequests`. This fits the enum type that `StatusCode` already has, and it removes the magic number. I'm not adding a shared helper, because each method keeps its own inline check, and changing the expression is the smallest edit. The file uses `HttpStatusCode` unqualified, so I need to confirm that `System.Net` is imported. The `IssueApi` files use the fully qualified name, probably for that reason.

The behavior doesn't change, because `TooManyRequests` has the value 429. The same edit has to go into every generated API file and, if there is one, the template that produces them. A test should send back a 429 and check two things: that the response is returned rather than thrown, and that every token used begins rate limiting. It should also check that other error statuses leave the tokens alone.